When debug logging is on, the configured reader keys end up in full in the debug output and the NLog log: the default and offline authentication keys, the PICC key and every custom key. Key material should never reach a log file. What should still be logged is enough to tell whether each key is present and has a plausible size.

Right now `Print` formats `DefaultOfflineAuthKey`, `OfflineAuthKey` and `PiccKey` straight into `mDebug`. It also loops over `CustomAuthKeys` and `CustomPiccKeys`, writing each ID next to its full value. Anyone who turns on debug logging and sends a log file for support passes the keys along with it. I could delete `Print` entirely, but the banner helps with diagnosis, and a key of the wrong length is a real configuration mistake worth seeing. So I'll keep the structure and the IDs and log `.Length` in place of each value. `DoorAppProjectID` is not a key, so it stays as it is. The summary comment has to describe the new behaviour. One risk is that `.Length` throws if any key is null. I still need to check that these properties and dictionary values are always populated before `Print` runs.

Keys also reach the log another way. The reader write path logs every outgoing message as hex, and a key-loading write carries the key bytes. That logging should be cut down to the message header. A test should configure known keys, run through key setup, and assert that none of the key hex strings appear anywhere in the log.